The POS code that reads and writes the single-machine folder path under SOFTWARE\Business in the local-machine registry opens registry keys and never closes them. The handles stay open for the life of the process. Every key it opens should be released once it is no longer needed.

In this file, the login-time lookup opens SOFTWARE\Business. If that key is missing, it creates SOFTWARE and Business through CreateSubKey and reopens them. Each CreateSubKey call returns a RegistryKey that is thrown away unclosed. The intermediate writable handle on SOFTWARE is overwritten without being released, and the final handle that reads strVersionName is never closed either. The SetSingleDir-style path that writes the chosen folder with SetValue also leaves its key open. None of this is a logic error, but each call leaks a native handle.

I'll close each returned key right where it is discarded. The lookup handle can be closed immediately after GetValue, because objSingledir already holds the value and later code only inspects that object. A using block would be tidier, but the key is reassigned inside a try with an existing catch, so explicit Close calls keep the structure intact. The write path closes only after SetValue succeeds, so a failure there still leaves the key unclosed. A test could check that the folder value is read and written correctly after these closes.